The test suite has several overlapping "start from a clean NACA section" helpers. The shared step that creates a NACA 4-digit section also resets the program, so the name does not say what it does. One test class wraps that step in its own reset-and-create, which resets twice, and this class has another private copy. Separately, dialogs whose Load shows a message box are not answered reliably, and the wing simulation test is skipped because of it. I want one clear shared "reset, then a NACA 4-digit section" step used everywhere, and that test running again.

Right now the shared CreateNaca4 step runs File > Reset, takes the pending messages, then answers frmNACAGenerate4 by clicking UpdateCalcs and runs mnuNACAGenerate4_Click. In this class, three tests call Begin and then CreateNaca4. Two analysis tests go through a private ResetAndCreateNaca0012, which calls Begin, CreateNaca4 and TakeMessages. ViewToolsTests has its own private Fresh that resets and then calls CreateNaca4, so it resets twice. The name CreateNaca4 hides the reset, and each class has rebuilt the same idea in its own way.

My plan is to split the step in two. A shared Fresh goes in the Steps module: it resets, creates the section, then takes the messages. CreateNaca4 becomes only the create step, using the dialog's values as they stand. Every test that meant "start clean" then calls Fresh, and the private copies in this class and in ViewToolsTests go away. I'd rather not keep CreateNaca4's old behaviour and add a second "create only" helper. The callers all want a reset anyway, and a name that says "fresh" makes that plain at the call site. In this class, the three edit tests keep their Begin before Fresh. The two analysis tests that used ResetAndCreateNaca0012 now call only Fresh, without a Begin of their own. I still need to check that Begin adds nothing those tests depend on beyond the reset that Fresh does. Their comments assume the NACA 0012 defaults at Re 3e6 from −8 to 22 degrees, with index 10 at 2 degrees. Since Fresh resets before creating, those defaults should still hold.

The other part is the answerer. SlipTests had an AnswerAfterLoad that kept re-queuing itself while a MessageBoxForm was open. The wing simulation test in ViewToolsTests is skipped with the note that under Mono the dialog stays open after OK and mnuWing_Click never returns. The likely cause is that AnswerOpenForms handles the dialog while its Load is still showing a message box. I'll make AnswerOpenForms deal with any visible message boxes first and leave other forms for a later pass. Then plain Answer works for frmWing, AnswerAfterLoad can go, and the skip can come off. The edge case is a box that is itself what the test expects to read. That still works, because boxes are answered, not ignored, and their text is still collected through msgbox_text.

SlipTests, StartTests and FileTests also switch to Fresh. The un-skipped wing test is the real check of the answerer change: it has to finish, with root, MAC and tip made from the entered chords and span. The existing CreateEditTests assertions on lift slope and coordinate respacing should keep passing on the section Fresh builds.